Key-assignment and data-building code has casts that do nothing, such as (short) on values passed to HidDevice.SetKeyAssign and on small literals assigned to newData. They clutter the calls and trigger redundant-cast warnings. I want these casts cleaned up across the project so the code reads clearly and the build is quieter. Nothing the device receives or stores should change.

In the backup paths that restore key assignments, each else branch calls HidDevice.SetKeyAssign with sel_profile, (short)usageId, a layer (sel_fn_layer or 1) and keyCode. Dropping the cast is harmless only if usageId is already a short here, so I still need to confirm its declaration. If it is an int, removing the cast would either stop compiling or quietly pick another SetKeyAssign overload, and that would change what gets sent to the device. Other files keep (Int16)code because code there is probably wider than short, so I check each call on its own rather than stripping every cast by pattern. Further down, newData is set to (short)200 or (short)10 depending on orgData[id + 2]. Both literals fit in a short, so plain constants convert implicitly and the result is the same, provided newData really is a short. I also clean up the trailing whitespace after sel_profile in one call.

The same sweep covers several files: (byte) on small literal layer arguments, (uint)MAX_KEY, (int) around the FwVersion shift expression, and (IInputDevice)this inside an is-check. The aim is no behaviour change. A build with no new warnings and no overload changes, plus a backup-and-restore round trip that writes identical key-assignment bytes, should confirm it.